The link-download helper is hard to read because of misleading local names. The flag that decides whether a linked file gets fetched is spelled "dowloadFile". The caught exception is called "order". The Authorization header string is called "oath". The download-progress handler turns the byte counts into strings and parses them back to doubles only to divide them. I want the names to say what they hold and the progress math to use the numbers directly, with no change to download, logging or progress behaviour, so the next person can follow this code without tripping over these oddities.

In the link-sync method I see a boolean named dowloadFile. It is set to true when the remote fileMetadata.LastModified is later than the local LastWriteTimeUtc, or when the destination file doesn't exist and the directories are created. The later check then removes any leftover temp file and starts the download. The catch block names the exception "order" and passes it to LogManager.Instance.AddExceptionInLog. The name is unclear, so I'll use the conventional "ex". In the download-start method, the header value "OAUTH oauth_token=... , oauth_version = 2.0" goes into a variable called "oath", and it reads better as authHeader. I keep the string content exactly as it is, because the comment says this is the format the content endpoint expects.

The progress handler is the only spot where the code does real work differently. It calls double.Parse on e.BytesReceived.ToString() and e.TotalBytesToReceive.ToString(). Both are long values, so assigning them to double is an implicit widening conversion and gives the same numbers without a round trip through a string. That round trip also depends on the current culture for parsing. For plain integers that is probably harmless, but it is needless. The edge case the comment calls out still holds: when TotalBytesToReceive is -1, totalBytes is -1.0, the percentage comes out negative, and the later check skips the progress bar update.

I'm not touching the int.Parse(Math.Truncate(percentage).ToString()) line in this pass. It has the same string-round-trip smell, but I want this change limited to the renames and the two obvious conversions. All the names involved are locals, so no other code depends on them.

For checks, a test of the progress handler should pin down that 512 of 2048 bytes still gives 25. It should also confirm that an unknown total of -1 still leaves the bar alone. Beyond that, the code should compile and the download decisions should behave as before, including the timestamp comparison using CompareTo == 1.